The generated Initialize-* cmdlets, such as Initialize-EgressRateLimiter, do not compile because their cmdlet attribute uses a verb reference that PowerShell does not define. They should build and still register under the same Initialize-EgressRateLimiter name, so users can keep calling them unchanged.

InitializeEgressRateLimiter declares itself with VerbsCommon.Initialize. PowerShell puts Initialize in VerbsData, not VerbsCommon, so that member does not exist and the attribute fails to compile. The same pattern appears across the sibling cmdlets (DVSConfig, EndpointRule, PolicyAttributes and others), so the fix is a sweep, not a one-off. Switching to VerbsData.Initialize resolves to the same "Initialize" string. Hard-coding the literal would also work, but the Verbs* classes are the standard form and they catch typos.

The file also imports EvteTo.VimAutomation.Sdk.Util10Ps and EvteTo.Sdk.Nsx.Policy.JsonConverters. Nothing in this cmdlet seems to need them, and they probably pull in dependencies the project does not reference. I'll drop them, but the rest of the file still needs a check that nothing relies on those namespaces. A test should pin that the CmdletAttribute gives VerbName "Initialize" and NounName "EgressRateLimiter", and that the project builds.